The printed CV (both templates) shows blank or missing values where the highest discipline record should display the name of the discipline form. Only the stored ID comes back with the record. The CV needs the readable form name so the printed dossier is complete.

Load_KyLuat_CaoNhat returns only hrKyLuat columns plus the Chon flag. It picks the single top record for a staff member, ordered by ID_cap_ky_luat then Ngay_QD_ky_luat descending with LIMIT 1. The record carries ID_hinh_thuc_ky_luat but not the text of the form, and the CV template probably expects a name field. Ten_hinh_thuc_ky_luat matches the naming used elsewhere, such as Ten_loai_boi_duong. I'll join hrHinhThucKyLuat on ID_hinh_thuc_ky_luat and alias Hinh_thuc_ky_luat as that name.

It has to be a LEFT JOIN, so a record with a missing or unknown form ID still comes back with a null name instead of disappearing. The WHERE, ORDER BY and LIMIT stay as they are. The award counterpart, Load_KhenThuong_CaoNhat, needs the same treatment against hrHinhThucKhenThuong. The CV test should seed a discipline and an award row for a staff member and check that both templates render.